Adding a child node to a project explorer node at a specific position does not work. The given index is ignored and the new node always lands at the end. Callers need the node to appear exactly where they ask, so that ordering done by the user or by code is kept.

Today the project explorer's AddSubNode appends the node with nodes.Add whatever index it is given. The index only decides whether the auto-sort runs, and its own comment says the index is otherwise unused. I'll insert at the index when it lies between 0 and nodes.Count inclusive, and append otherwise. I'm not routing this through MoveSubNode after the add, because that would fire extra change events. The sort guard has to be rewritten for the count after insertion. It already tested against the count after the add, but "index > nodes.Count" let an index of exactly the old count plus one slip past as valid. Now "index >= nodes.Count" treats every out-of-range index as invalid, so auto-sort still runs in that case, and a valid position is never re-sorted away.

In the tests, the helper node only exposes Add, so it needs an Insert wrapper that calls the indexed AddSubNode. The test should put a node in the middle, at index 1, and check that the order becomes n1, n0, n10, n2. It then removes that node again with RemoveRecursive so the existing sort assertions that follow still hold.